The storey shear used in the TDY 2007 earthquake checks comes out too low. For a storey, it only adds up the node loads on that storey's own members, inside the storey's height. The shear in a storey has to carry the storey's own lateral loads plus every load from the storeys above it. So lower storeys are under-checked in a multi-storey frame. This needs to be fixed, and a regression test should cover it.

Right now `CalculateForcesTotal` only looks at joints of the frames passed in. It keeps those whose Y lies between `starty` and `endy` and whose Z lies between `startz` and `endz`, both bounds inclusive, and sums the chosen force component of the state's node point loads. That total is the load acting within one storey, not the storey shear. Take a lower column from 0 to 4000 under an upper one: only the 10 kN at 4000 is counted, and the 20 kN at 8000 above is missed. The inclusive lower bound is also wrong. A load at the storey's bottom joint loads the storey below, not this one.

I'll gather joints from the passed frames together with every `Frame` in `Elements`. I'll keep the Y bounds, and keep only joints strictly above the storey bottom, using `Z > startz + 0.001` as a small tolerance. `Distinct` stays, so a joint shared by two columns is counted once. `endz` stops mattering, but I'll keep the signature so existing callers don't change; their arguments probably still need a look. I'll update the doc comment to say this is the storey shear. The test stacks two 4 m columns, puts 10 kN and 20 kN in Fy on the Y quake state, and checks that the lower storey (Z 0 to 4000) gives 30 kN. That covers the loads from above but not the bottom-joint exclusion, since the restrained foot carries no load here.